When saving a test plan's dashboards, the plan is marked as having no unsaved data even if some dashboards failed to save. Users then lose the warning about pending changes. The unsaved flag should stay set whenever any item fails to save.

Right now the save routine works through the dashboards, possibly in parallel depending on the "SaveRecordsInParallel" setting. Each failure is caught, an alert goes out on the UI thread, and the loop carries on. At the end, `this.TestPlan.Has_UnsavedData` is cleared without any check, as the comment there admits. So one failed save is reported once in an alert and then forgotten, and the plan looks clean. I'd rather not rethrow or stop at the first failure, because showing each failure and still saving the rest is useful. Instead I'll keep a local `failed_status` flag, set it in the catch block, and clear `Has_UnsavedData` only if it is still false.

When work runs on several threads, more than one worker may write to the flag. That is fine as long as the flag is only ever set to true and is read after every worker has finished. I still need to confirm that the read really waits for all workers to complete. The existing `save_status` and `update_status` locals probably follow the same pattern. A test should make one dashboard throw and check that `Has_UnsavedData` stays true. It should also check that a run with no failures still clears the flag, and that the other items are saved even when one fails.